The Command constructor that takes only a command type calls its parameter "addLength", which misdescribes it and confuses readers. Separately, the per-type error counter array has a hardcoded length of 6 that can silently drift from the ErrorType enum. Both should read correctly and stay consistent.

The type-only Command constructor takes a CommandType but names the parameter addLength. It assigns that value straight to Type and sets Length to 0 itself, so the name describes something the constructor never does. Renaming the parameter to type matches its use. Callers pass it positionally, so nothing else should need to change. Still, I'll quickly search for named-argument calls using addLength, because those would break.

The errorCount array is sized with a literal 6, and the comment says it holds one slot per error type. If ErrorType gains or loses members, indexing by the enum could overrun the array or leave unused slots, with nothing to flag it. I size it with ErrorType.ErrorTypeCount instead, which I expect is the enum's trailing count member. I still need to confirm that member exists and comes after all the real types. I'd rather tie the size to the enum than keep a separate constant that can drift in the same way. A test should check that errorCount has one entry per real ErrorType value and that recording every type does not throw.